When saving the piping diagram image for a report fails, the shared piping elements stay attached to the temporary canvas. Any later attempt to place those elements on another panel then throws. The canvas must always release its children, even when the image save fails.

Right now the method builds a canvas with InitPipingCanvas(vmPiping) and saves it through PageCommon.SaveCanvasToImage at 96 dpi. Only after that call returns does it clear objCanvas.Children with RemoveRange. The existing comment explains why the clear matters: the piping elements are shared, and adding one to another panel while it still has this canvas as parent would throw. If SaveCanvasToImage throws, perhaps from a bad path or an encoder error, control jumps straight to the outer catch. The canvas keeps its children, and the next view that tries to host those elements fails with a second error.

I'll put the save inside a try block and do the RemoveRange in a finally. The detach then happens on every path, and the exception still reaches the existing catch, so logging and error handling stay as they are. I could instead clear the children inside the catch as well, but that would duplicate the cleanup, and it would miss any exit that skips the catch. A test should force SaveCanvasToImage to fail. It should then check that the canvas has no children and that the shared elements can be added to a new panel without error.